Several local variables in the HUD code are hard to read. The value shown as the health readout is called `idamage`, but it holds the health that remains, not the damage taken. The weapon casts go by `medWeapon` in one method and `mw` in another. Similar abbreviations elsewhere in the project (`cPropertyParser`, `lClient`) have the same problem. I want each of these locals named for what it holds, and consistent between methods, so the HUD logic reads correctly. The game should behave exactly as it does now.

Today the health display computes `maxDamage - damage` clamped at 0, casts it to int, and stores it in `idamage`. It then writes the digits into the label's buffer and pads the rest with spaces. The name says "damage", but the comment right above it explains the value is remaining health (damage 30 of max 100 shows 70). A reader has to reconcile the two. I'll call it `health`. The ammo and crosshair methods both cast `IWeapon` to `CMedievalWeapon`, under two different abbreviations. Giving both the same full name, `medievalWeapon`, makes it obvious they do the same check. The visibility rules stay unchanged: any non-medieval weapon counts as melee for the ammo counter and leaves the crosshairs as they were.

I'm limiting this to local variable names. Fields such as `mHealthDigits` already read well, and renaming `maxDamage` or `damage` would spread the change into callers. The one non-rename detail is the `(int)` cast on the `CMath.Max` result, which I'd like to drop. That is only valid if the overload chosen for these operands already returns int. I still need to check the types of `maxDamage` and `damage` and the `CMath.Max` overloads. If a float overload is picked, I keep the cast, because dropping it would fail to compile.

The same cleanup applies in the other files: `cPropertyParser` becomes `propertyParser` in the constructors that read custom properties, and `lClient` becomes `localCharacter` in the input handlers. These are purely mechanical renames. A test should confirm that nothing observable moved:
- the health readout shows 70 for damage 30 of max 100, and 0 when damage exceeds the max;
- the ammo label and digits appear only for a ranged `CMedievalWeapon`;
- the red crosshair replaces the white one only while a ranged weapon is aiming at an enemy.